Meteors and bombs from the special items pass through monsters without hurting them, and monsters themselves never register contacts the way fireballs do. The character's contact area is also too small compared with the monsters it meets. The wanted outcome: a meteor or bomb that reaches a monster deals damage, monsters, meteors and bombs are detectable by trigger contact with suitable sizes and tags, and the character's contact area matches the monster's. Without this, the special items have no effect in play.

In the scene setup, the Fireball and Hornshot prefabs are already wrapped in Trigger, which presumably gives them a trigger collider of a given size, and for Fireball also a tag. Monster, Bomb and Meteo are plain prefabs with no collider and no tag, so nothing fires when they overlap. The character gets a trigger of 40. MonsterManager is gaining an OnTriggerEnter that checks CompareTag("Meteo") or CompareTag("Bomb"). That only works if the monster has a trigger collider and the bomb and meteor carry exactly those tags, so the scene setup is where this has to happen.

I'm using the existing Trigger helper rather than adding colliders by hand, to match how Fireball is built. Monster gets 64 with tag "Monster". Bomb gets 150 and Meteo 700, which are large areas, because these are area effects and should catch monsters near the impact. I'm raising the character's trigger from 40 to 64 so it matches the monster's trigger size. Rigidbodies are already on Monster, Bomb and Meteo, so the trigger events have a body to run through. The tag strings must be spelled the same here and in MonsterManager. Any other code that compares tags, probably in the character's own collision handling, still needs a check against the new "Monster" tag.

A test should set off a bomb and a meteor near a monster and assert that the monster's HP drops by the character's atk times three. It should also check that a boss's repeating fire produces a boss fire or a horn shot depending on its level.